The printing code for serial-number columns wraps already-integer arithmetic in casts to int. The same redundant conversions appear elsewhere in the project. They add noise and probably trigger redundant-cast analyzer warnings. Clean them up without changing what gets printed or stored.

When the serial-number column position is computed, iColumnStart is declared as int. It is assigned either iColXStart plus (iColWidth / iMaxSNPerLine) times i, or just iColXStart when iMaxSNPerLine is 0. Both branches are wrapped in (int)(...). Since the result goes straight into an int, removing the cast should still compile only if the expression is already int, which I should confirm. If so, the cast does nothing. The division is then integer division that truncates before the multiply by i, and that order stays as it is. The zero guard on iMaxSNPerLine also stays, so there is no new divide-by-zero path.

I am deliberately not changing the arithmetic, for example by multiplying before dividing. That would shift printed positions, and this is meant to be a pure cleanup. The same kind of redundant cast appears on the (i + 1) used to label the combo box columns, and on the decimal sum assigned to NumAvailable, so I'll tidy those at the same time. A useful check is that the printed column rectangles and the stored NumAvailable values come out identical before and after.